Resetting the boss-kill achievement does nothing: its counter keeps its old value. Separately, every activeness chest reports the rewards of whichever chest was built or reset most recently. Each chest should keep its own rewards, and a boss-counter reset should zero it, so progress and chest rewards stay correct.

`AchievementsConfig.ResetValue` branches on the achievement id to zero the matching counter and save it. There is no branch for `ACH_KILL_BOSS`, so `BossKilledNum` silently keeps its value. I will add that branch next to the `ACH_KILL_MONSTER` one.

In `ActivenessAttribute`, `rewards` is a static list. Each constructor call or `Reset` clears and refills it, so an earlier instance's `GetRewards` ends up returning the last-built box's items. I could copy the list out in `GetRewards`, but the stored state itself would still be shared. Making `rewards` an instance field is the real fix. `PREFIX_BOX` can stay static because it is a constant-like key prefix.

For tests, the boss case sets `BossKilledNum` to 12 and resets it. It then checks both the property and the stored pref `ach_bossKilledNum`. I read the pref with a default of -1, so a missing key is not mistaken for a saved zero. This relies on the setter persisting the value, which is probably the case but is worth checking.

The chest case builds box 0, then box 4, and asserts that box 0 still has exactly one reward. That reward should be of type `DT_REWARD_POWERUP`, with `rewardCount` holding `POWERUP_CLEARENEMY`. Under the static list, this test would fail, because box 0 would report box 4's rewards.